The VNA status-bar code no longer builds against the current view model. The shared enums now use consistent, readable member names: trace numbers, colour schemes, calibration status, sweep type and calibration mode. The view objects also expose their property-change notification only through the standard interface. The old member names and the direct event access no longer compile.

Please bring this code in line with the updated view model. Trace panels, background colours and property-change handling must behave exactly as before, so the GUI builds again and shows the same thing.

This class builds four trace status panels, one per trace, and wires them to the VNA view model. It refers to traces as TraceEnum.TR1 to TR4 in several places. They appear in the click handlers that call UpdateActiveItem and StartTimer, in the switch that maps a trace number to its VnaTraceInfo, and in the Single lookups that pick each trace view out of LiveTraces.Traces. They also appear in the panel construction, where the enum value cast to int indexes TraceColor.Instance.LiveTrace and MemoryTrace and serves as the StatusItem id. UpdateColorScheme switches on ColorScheme members named Others, Color3 and Color1, and only Others gives the near-white background. The class also subscribes to and unsubscribes from PropertyChanged directly on SystemControlView, _vnaView and _traceLiveView.

The enums have been renamed. The trace members become Tr1 to Tr4. In this file the colour schemes map Others to Daytime, Color3 to Nighttime and Color1 to Standard, and the other status-bar files now use the same three names. The view types also seem to no longer surface PropertyChanged as a plain public member. Probably the event is now implemented explicitly for INotifyPropertyChanged, so `view.PropertyChanged += ...` does not compile. Casting to INotifyPropertyChanged at each subscription site reaches the same event.

I could put a public PropertyChanged back on the view types so that callers compile unchanged. That would undo the decision to make the interface the only contract, and I would have to do it for every view type. The cast is local and mechanical, and it matches how the sibling files (the RF calibration menu, the trace info class, the strip container) are being updated. I'll leave the comments alone, except the one in UpdateColorScheme, which must name Daytime instead of Others so it still matches the code.

The int casts matter most. (int)TraceEnum.Tr1 indexes colour arrays and tags the StatusItem. If the rename changed the underlying values, panels would take the wrong colours or an out-of-range index, and that would not show up at compile time. I need to confirm that Tr1 to Tr4 keep the values TR1 to TR4 had. The same holds for the colour-scheme mapping. I need to check that Daytime really is the scheme Others stood for, so that the near-white background still goes to the same scheme. The Single lookups throw unless each trace number occurs exactly once in Traces, and the renaming must not break that.

Subscription symmetry must hold too. Every += through the cast in the constructor path and in UpdateView needs a matching -= through the same cast in RemovedEvents and at the top of UpdateView. Otherwise handlers pile up and run more than once per change. Casting a null reference does not throw, but the += or -= on it still does, as it did before. So the existing `_traceLiveView != null` guard keeps the same meaning. Other files also need updating: every remaining use of CalValidStatus, SweepType, CalModeType, ColorScheme and the trace enum, and every direct PropertyChanged access on the views. The compiler will list them.

A test should create the status bar and check that each of the four panels gets its trace view, LiveTrace colour and MemoryTrace colour by trace number. It should check that selecting Daytime gives the (254, 254, 254) background while Nighttime and Standard give black. It should also raise PropertyChanged on the system, VNA and live-trace views and confirm each handler runs exactly once, and not at all after RemovedEvents.